The drawing helpers on the demo context have opaque names like E7, EE, EA, E8, EF and F1. Call sites such as the greeting zoom give no hint of what each one does. Each helper should carry a name that states its behaviour, so the effect code reads clearly and stays easy to maintain.

The greeting sequence calls _context.E7 with the image, a rectangle starting at 30,160 and growing with scale, and a grey built from the clamped level. The doc comment on that method says it stretches the image over the rectangle and adds it, with each channel scaled by the colour. The name E7 says none of this, and the same holds for its siblings. EE and E8 copy at a point, EA adds at a point, EF adds a flare at full brightness, and F1 brightens the whole frame. I am renaming them to DrawImage, DrawScroller, AddImage, AddStretched, AddFlare and Brighten, which match their comments.

This is purely a rename, so no arguments or behaviour change. Here that means replacing E7 with AddStretched. The rename has to reach every caller, and also the other helpers' bodies, such as AddFlare calling AddStretched. Several scene classes and the tests need updating, along with a comment that mentions F1. A fresh search should turn up no leftover old names.

The existing tests already cover clipping, flare stretching, half-brightness stretching, saturating add and Brighten. They only need their call names updated and should pass unchanged.